The plug-in's startup and command code depend on a dependency-container type and logging helper whose names (c.CommandSettings, an A<T> lookup, a lowercase a<T> for resolving many, c.cS.A for error logging) say nothing about what they do. Anyone reading MainPlugin, the commands or the plug-in factory cannot tell what is being resolved or logged. We want these classes to rely on a clearly named resolver abstraction and a clearly named error-logging call, and the element-registration code to use readable names. Behaviour must not change: the same services resolve, and failures are logged and rethrown or swallowed as they are today.

Right now MainPlugin keeps its container as a c.CommandSettings taken from ModulePluginFactory.pluginContainer. It pulls every dependency through container?.A<T>(): the NLog logger, the D.DW access guard, the geometry service, each IActionSource task source and IActivatable. The document hosts come from container.a<IDocumentHost>(...) with an array of c.cp holding a c.cR<MainPlugin>(this). Errors in the constructor, in the guard check and in the two later handlers are logged through global::c.cS.A(logger, message, exception). None of these names tell the reader what they do. Resolving one service, resolving all implementations, passing a typed constructor argument and logging an error all look the same.

The aim is for the plug-in to depend on a small, named resolver interface that exposes Resolve<T>, ResolveAll<T> with arguments, and ResolveWithParameters<T>, and whose argument type is IArgument, filled here with typed constructor arguments. The error call becomes LoggerExtensions.LogError. I prefer a thin interface in a Bootstrap namespace over simply renaming the existing class. The commands, NameLookupCache, ServiceHandle and the factory can then all take the interface, and the factory can build the concrete kernel through one creation call. Nothing outside needs to know the container type. So the using lines for c, d, e and H give way to Bootstrap and Logging, and every field, constructor parameter and call site moves to the new names. That covers SelectionCommand, PolylineSplineCommand, NameLookupCache (its Get with a TypedArgument<String> becomes ResolveWithParameters), ServiceHandle and ModulePluginFactory. In the factory the module list changes to the new named modules, and the attributed-module scan also looks at the plug-in's own assembly.

The document-host resolution needs care. The comment says each host must receive this live MainPlugin instance rather than a fresh one from the container. So the replacement has to keep passing `this` as a typed constructor argument for MainPlugin, and it has to resolve all IDocumentHost implementations, not one. The ordering comment also matters. The plug-in is published only after every dependency has resolved, so I keep that sequence exactly as it is.

elementRegistry is assigned in the constructor next to the other task sources. MainPlugin is partial, so I need to check whether another part declares that field. If none does, I declare it with the other IActionSource fields as IActionSource<ElementRegistry>. RegisterElements is also hard to read. I rename geometryService.A(null) to GetProfileTypes(null), the chained .A() to the Settings property, and the a.au type argument of SetElements to Status.SteelSection. I keep j.jD, the filter and the string-table key unchanged.

Other edge cases come from the logging paths. In the constructor and in the handlers near the end, LogError is only called when logger is non-null, and that check stays. In the guard method the call runs without a null check, as it does today. Its catch still returns false so a guard failure never reaches the UI update loop. The constructor still rethrows after logging.

A test should build the plug-in from a factory with the new modules. It should assert that each task source, the logger, the guard and the geometry service resolve, and that every resolved IDocumentHost holds the same MainPlugin instance that created it. A second test should make one dependency throw during construction and check that the exception is logged and rethrown. A third should make the guard throw and check that the command reports it cannot execute instead of propagating the exception.